The class-goal overlay code casts the same card object to Component over and over. It does this in the auto-preselect loop, in both badge-strip loops over VeteranClasses and NoviceClasses, and in the Panel helper, which also takes the first veteran card through an awkward IEnumerable-then-IList double cast split across two lines. The noise makes the loops harder to read and easy to get wrong when someone adds another use. The code should express each card as a Component once and read cleanly, with no change in behaviour: same cards skipped, same badges, same label source.

Each loop in ClassGoal currently iterates OagScore.F<IEnumerable>(win, "VeteranClasses") or "NoviceClasses" with an untyped `var card`, so card is object. That forces casts everywhere a Component is needed. The preselect loop makes a separate `go` local just to hold (Component)card. The strip loops cast inline twice, once for the activeSelf check and once for the Strip call. Panel wraps the F call in an (IList) cast after asking for IEnumerable. None of this is wrong, but the casts obscure what the loops do.

The cleanest fix is to use the cast that foreach already performs: declaring the iteration variable as `Component card` makes the compiler cast each element once. The casting behaviour stays the same. If an element is not a Component, the old code threw InvalidCastException at the first explicit cast, and now it throws at the foreach. Passing card to the reflection helpers OagScore.F<bool>(card, "Interactable") and F<object>(card, "CharacterClass") still works, since those take an object and a Component is one. In the preselect loop the `go` local disappears and card.gameObject is used directly. Traverse's Method call receives card as before.

For Panel, I ask F for IList directly instead of IEnumerable and then casting. This assumes F<T> performs a plain cast of the field value. That should probably be confirmed, but the old code already relied on the value being an IList, so the runtime requirement is unchanged. Indexing [0] still throws if the list is empty, exactly as before. The label is still read from the first veteran card's ClassLabelText.

No other files need to change. A check should confirm that preselection still clicks the card whose CharacterClass ID matches the recommended string, and skips inactive or non-interactable cards. Strips should still be applied only to active veteran and novice cards, with identical badge and "via" text. Panel should still find its label.